Several ordinary explanatory comments inside method bodies are written with triple slashes, the XML documentation comment marker. They are not documentation for any member. The compiler or analyzers may flag them as misplaced doc comments, and readers may take them for API docs. They should be plain comments.

In the crate setup, the note "Keyed by display name." above the lookup dictionary uses `///`, and so does the two-line note explaining why the shared "Electricity Part" crate stays hidden from the spawn menu. These sit inside a method body, where an XML doc comment documents nothing. Depending on the project's settings, they probably produce misplaced-comment warnings. Other comments nearby already use `//`, so the triple slash is just an inconsistency. The fix is to switch them to `//` and leave the wording and the code alone.

The same mistake appears in the switch, the warning light and the prop material code, so I'm fixing those at the same time for consistency. I'm only touching in-body comments. Real `///` docs on types or members should stay. There is no behavior to test. A build should still succeed, and it would be worth checking that it no longer warns about misplaced doc comments.